The floor setup code is hard to read because of placeholder names. A scratch variable called `todo_` holds two separate lookup positions: the floor-data entry chosen for the current floor, and the trap-count entry. It is also declared with a meaningless starting value of 2. A redundant alias, `todoFloorData`, duplicates the floor data that is already held in a local. Anyone maintaining the floor loading logic has to untangle these names before they can follow the code. The code should read clearly, and floor, BGM, enemy, item and trap behaviour must stay exactly as it is.

The floor-change routine scans `_dbset.Floor` for the first entry whose `FloorMax` is above `no`. It stores the result in `todo_`, which is declared as 2 and then immediately reset to 0 by the loop. The routine copies that entry into `floorData` and then chains the same value into both `todoFloorData` and `_floorData`. It later passes `todoFloorData.EnemyAddTurn` to `CharaManager.Initialize`, even though `floorData` is the same reference. Later still, `todo_` is reset to 0 and reused as the position in `Data.FloorTrapData.sNumberAtFloorList` that feeds the `Min`/`Max` for `trapNum`. None of these names says what the value is. The initial 2 also implies a meaning that it does not have.

I'll rename `todo_` to `index` and declare it without an initializer, because the for loop always assigns it before it is read. I'll drop the `todoFloorData` alias, assign `_floorData = floorData` directly, and use `floorData.EnemyAddTurn`. I'm keeping one shared `index` for both lookups rather than splitting it into two variables. Both are "position in a table" values, and the explicit `index = 0` reset before the trap search keeps the fallback to entry 0 when no trap entry matches. This is purely a rename. The comparisons `no < FloorMax` and `no <= Floor`, the break points, and the case where the floor loop runs to `Length` all behave exactly as before. I'm not changing any of that here. The enemy code has similar placeholder names (`itr`, `overlap`), and those are worth renaming to `exits` and `cut` in the same pass.

A test should pin the behaviour. For a given `no`, check that `_floorIndex`, `FloorItemFactory.I.FloorRank`, and the `EnemyAddTurn` passed to `CharaManager.Initialize` all come from the same entry. Also check that the trap count range is taken from the same `sNumberAtFloorList` entry as before, including the case where no entry matches and entry 0 is used.